The shape-building helpers in TopologyTests are private to that class. They build a planar square shell and a sphere solid, set up a sewing run that reports free edges (floating-edges mode on), and collect those free edges. Other test classes in the same test project want these shapes and this boundary check too, and today they would have to copy them. The helpers should be usable from elsewhere in the test assembly without changing what they build or report.

Square, Ball, Sew and FreeEdges are all declared static with no access modifier inside TopologyTests, so C# makes them private. Square returns a one-face shell over a rectangle in the z = 0 plane. Ball returns a solid made from a spherical surface centred on the x axis. Sew makes a BRepBuilderAPI_Sewing with tolerance 1e-6, turns on floating-edges mode and adds each shape. FreeEdges reads sewing.FreeEdge for i from 1 to NbFreeEdges into a list. The need is plain reuse: test code outside this class, probably the viewer or other kernel tests, wants the same ready-made shapes and the kernel's own free-edge count.

I make the four helpers internal static and leave them in TopologyTests. The other choice is to move them into a shared helper class or fixture. That would be tidier, but it means moving code and changing every call site in this file, and these helpers belong with the topology jobs they serve. Internal is enough because callers sit in the same test assembly. Public would widen the surface for no gain. Bodies, signatures and the comments stay as they are, so existing tests behave the same.

There is no new behaviour to test. The check is that the project still builds and that callers outside TopologyTests can reach TopologyTests.Square and the others. Current users inside the class need no edits. I still need to look at whether anything in the project already defines helpers with these names, so that calls from other classes bind to the ones intended.